The Wait handler keeps its wait time in a local called `num`. That name says nothing about what the value is, so anyone reading the clamping logic or the call that hands it to `MATWait` has to work out its meaning. The value should be named for what it holds, a count of seconds. The goal is clearer code with no change in behaviour.

Today Wait parses the FD word into `num` with int.TryParse. If the word is not numeric, it sets MSGCode 131. Otherwise it forces any value of 0 or below up to 1 and any value above 300 down to 300, writing the adjusted value back into cy0.FD. It then passes `num` to _Parent.PBXComm.MATWait. The comment already says the limits are 1 to 300 seconds, so the unit is known. Only the identifier hides it. Other handlers use the same opaque `num2`/`str` style, and they probably deserve the same treatment, for example the step interval and the timer menu's seconds value.

I am renaming `num` to `seconds` throughout Wait rather than adding a wrapper or constants for the limits. A pure rename keeps the logic byte-for-byte identical and makes the change easy to review. Every use has to change together: the TryParse out argument, both clamps, the FD write-backs and the MATWait argument. Behaviour should stay the same. A test should pin the boundaries: 0 and negative values become 1, 301 becomes 300, 1 and 300 pass through unchanged with FD untouched, and non-numeric input still gives 131.